When the default (non-alternative) branch is used, the deflection limit from CalcDeflectionLimit does not match the value written into the calculation report. The report shows one limit while the check runs with another, so a reader cannot reproduce the verification from the report. The limit that is used and the limit that is recorded should be the same value, as they already are in the alternative branch.

Today CalcDeflectionLimit reads a value from NumericConstants slot 2264 into result and passes that result to ServiceHolder43.CreateResult, so it ends up in the report entry. It then returns a second constant, slot 2276, instead of result. The alternative branch reads slot 2284, records it and returns that same local. So only the default branch lets what is reported and what is used drift apart. The doc comment even describes this mismatch as if it were intended. The fix is to return result in the default branch too, so that the flag picks one value and one recorded clause together, the way CalcLowerBound works. I'm choosing the recorded constant over slot 2276 because the report entry carries its own unit and clause strings, which suggests 2264 is the value that was meant.

I'll also rewrite the summary so it no longer describes the mismatch. Callers that depended on slot 2276 will now get a different number, so any downstream expected results for the default case probably need a look. A test should call CalcDeflectionLimit with both flag values and assert that the returned double equals the value stored in the CCalcRess entry that was created.